The zone-handling code in the controller uses vague local names. In the zone JSON fetch and in the routine that loads a zone's parameters, the saved copy of the selected zone index is called `aux`. The text read from the HTTP response is called `html` even though it is parsed as JSON. Anyone maintaining this has to read every use to work out what these variables hold. The names should state what they are: the currently selected zone and the JSON payload. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the zone JSON fetch, `conf.zonasID` is copied into `aux` before the paged requests begin. Afterwards `conf.zonasID` is set either to 0, when `resetIndex` is true, or back to `aux`. Inside the loop, each response body is read into `html` and passed to `JObject.Parse`. Page 0 goes to `ZoneJson0`, 1 to `ZoneJson1`, 2 to `ZoneJson2`, and every later page overwrites `ZoneJson3`. The parameter-loading routine also saves `conf.zonasID` into `aux`. It uses that value to set `conf.zonasPorFioEnable` by comparing it against `conf.CentralParameters.WireZonesNumber`. At the end it restores `conf.zonasID` from it and passes it to `AlimentaInfoBatRssi`.

Neither name tells the reader anything. `aux` is specifically the selected zone index, and it is kept because `conf.zonasID` may change while data is fetched or fields are updated. `html` is simply wrong, because the content is parsed as JSON. I'll rename `aux` to `zonaSelecionada` in both methods. That follows the Portuguese naming already used for fields like `zonasID` and `zonasDesparear`, so it reads naturally next to them. `html` becomes `json`. I considered reading `conf.zonasID` directly instead of keeping a local. That would change behaviour, because the local exists to survive whatever writes to `conf.zonasID` in between. So the local stays and only its name changes.

Every use of each variable has to be renamed together. In the fetch method that means the declaration and the restore in the non-reset branch. In the loading routine it means the declaration, the wired-enable comparison, the restore, and the `AlimentaInfoBatRssi` argument. Each `aux` is local to its own method, so the two renames don't interact. I won't touch the page-index chain or its limit of four stored pages.

No logic changes, so the main check is that the project compiles with no `aux` or `html` left in these methods. Any existing behaviour test should still pass. It should pin down that after a fetch without reset, `conf.zonasID` keeps its prior value. It should also confirm that after loading a zone, `zonasPorFioEnable` and the battery/RSSI lookup still use the originally selected zone.